The file-loading routine reads the CRC stored in the file header into a variable named `crcLen`, as if it were a length. A comment explains the mismatch. The variable should have a name that says it holds the stored checksum, so the validation reads correctly and future edits don't misuse it.

Right now the header parse reads a uint at offset 0 into `crcLen`, a uint at offset 4 into `crcDataLen`, and then version and market fields. After the length check, `CalcCrc32(DecFileData, 4, crcDataLen)` is compared against `crcLen`. If they differ, the code sets the "is corrupted, the CRC does not match!!!" message and returns false. The logic is fine, but the name says "length" for a value that is really the checksum. That's why there's a comment apologising for it, and it sits right next to `crcDataLen`, which really is a length, so the two are easy to mix up.

I'd rather rename the variable to `storedCrc` than keep patching around it with a comment. Once the name is accurate the comment can go. Only the declaration and the one comparison use it, so nothing else changes and behaviour stays the same. Existing tests on good and corrupted files should still pass unchanged.